When a motor is active and moving the player (a jump pad, ladder or scripted move, for example), the ground check still snaps the player down onto the ground and clears vertical velocity. This fights the motor's movement. Ground detection should still happen, but motors should keep control of position.

Each update calls UpdateGround before checking ActiveMotor. When the raycast hits, it records _ground and _groundNormal. If _velocity.y is not positive, it also calls SetPosition to put the player at hit.point.y and sets _velocity.y to 0. A motor that drives the player near the ground, or moves it downward or level along a surface, gets pulled back onto the hit point every frame. Its vertical velocity is wiped too, so it can't move the player as it means to.

I keep the raycast and the ground bookkeeping as they are, since motors and state logic probably still read _ground, _groundNormal and MoveState. Only the snap becomes conditional: UpdateGround takes a snap flag, and the caller passes ActiveMotor == null. I prefer this to skipping UpdateGround entirely while a motor runs, because that would leave ground data stale. The wasGrounded transition logic later in the method still needs a look, to make sure it behaves sensibly when no snap happens. A test should check two cases. With a motor active and downward or zero vertical velocity over ground, position and _velocity.y stay as the motor set them. With no motor, the snap still happens.